Two test classes each carry their own private copy of the helper that answers the next modal dialogs with their accept or cancel button. The copies have drifted apart: only one doc comment says that file dialogs are covered too. Any fix or change to how tests click through dialogs has to be made twice, and new tests have to copy it a third time. The dialog-answering behaviour should be defined once, next to the other shared UI test utilities, and every test that answers dialogs should use it.

Right now the disassembly-and-checksums tests and the trace tests each declare a private static AnswerDialogs(params bool[] answers). Both bodies start a 50 ms WinForms Timer. On each tick it takes the last form in Application.OpenForms that is modal, visible and not the dialog it answered last. It clicks that form's AcceptButton for true or its CancelButton for false, and disposes the timer once every answer is used. The code is the same in both; only the doc comments differ. The helpers class already holds the shared UI plumbing these tests call, such as WaitFor with its DoEvents/Sleep loop, so this is where the one copy belongs.

I'll move the method there as public static AnswerDialogs, keeping the fuller doc comment that mentions file dialogs. The helpers file needs System.Linq for Cast and LastOrDefault. I'll write the timer type as System.Windows.Forms.Timer, because System.Threading is imported there and a bare Timer would be ambiguous. Every call site becomes Ui.AnswerDialogs: the DATEN export and import tests, the ZST and NFS checksum tests, the context-menu export test, and the manipulation-file close test. Another option is a shared base class for the test classes, but both classes already reach for the static helpers, so a static method there adds no inheritance.

The behaviour must stay exactly the same. The helper relies on every dialog it answers having an AcceptButton, and having a CancelButton whenever it answers false. That matters because the message-style dialogs are moving onto one MessageDialog base. SearchItemNotFound and NoModulesFoundByKeyword now get only an AcceptButton; before, their OK button was also set as CancelButton. A false answer aimed at one of them would now fail, so any test that answers them with false, and any production code that relies on Esc closing them, still needs a look. ConfirmClearTraceFile keeps separate Clear and Cancel buttons. Other edge cases carry over unchanged: a call with no answers indexes past the end on the first dialog it finds, and extra answers leave the timer running.

No new test is needed beyond the existing ones passing through the shared helper. The NFS case that only answers when expected differs from text, and the close test that answers with both true and false, cover both button paths.